The encryption helpers in the Migrate namespace use cryptic one- and two-letter local names such as k, kk, s and t. A reader has to trace each line to work out which bytes are the caller's key, which are the padding and which are the final key handed to AESThenHMAC. That makes review and maintenance harder than it needs to be. I want these locals to have descriptive names so the intent is obvious at a glance. Behaviour, signatures and the encrypted output must stay exactly as they are today.

Today EncryptBytesToBytes and DecryptBytesToBytes each turn the string key into UTF-8 bytes (k) and load a fixed 32-byte padding string into kk. They take the first 32 minus k.Length bytes of that padding into a list s, append the key bytes, and pass s.ToArray() as the crypt key to AESThenHMAC.SimpleEncrypt or SimpleDecrypt along with a fixed auth key. EncryptStringToBytes encodes the message into t and forwards it. The logic is fine. The names just say nothing, and the same opaque block appears twice.

I'll rename k to keyBytes, kk to padding, s to paddedKey and t to bytes. Each rename stays inside its method and changes no expressions, so the bytes produced are identical. I could also pull the shared padding step into a private helper to remove the duplication. I'm not doing that here because the stated goal is readability with zero behavioural risk, and a pure rename is trivially verifiable. Pulling out a helper can come later. I'm keeping the existing "// pad key" comment and leaving the string literals untouched. Keys longer than 32 bytes behave the same as before, because the expressions don't change.

Nothing outside these methods refers to the locals, so no other code needs to change. As a check, an existing or new round-trip test is worth running. It should encrypt a known string with a short key, decrypt it, and assert the result matches. It should also decrypt a ciphertext produced before the rename to confirm compatibility.